The category data-access class no longer builds against the current framework. The query helpers it uses (SQLDB, SqlHelper) now live in the WelteLor.DAS.FrameWork namespace, and the category DTO's name property is now spelled LBName. The class also leaks connections. Several update methods and the duplicate-name check open a connection inline, hand it to the helper and never close it, even though the helper's contract says the caller must release it. I want the class to compile again, to read and write the category name through the renamed property, and to close every connection it opens.

Today the category update method, the second update further down and NameIsNotRepeat all pass SQLDB.GetSqlConnection() straight into SqlHelper.ExecuteNonQuery or SQLDB.ExecuteScalar. Nothing ever holds a reference to that connection. In the framework class, GetSqlConnection opens a fresh connection through DALHelper, and its comment says the caller is responsible for releasing it. So every update and every duplicate-name check leaves an open connection behind until the garbage collector finds it. Under load that can drain the pool. The insert path already works against a conn variable, so that pattern exists in the class. The other paths just never followed it.

Two compile problems sit alongside the leak. The base class now exposes SQLDB and SqlHelper as properties that return new instances of types in WelteLor.DAS.FrameWork, so this file needs that namespace imported for those names to resolve, as the sibling DAL that also imports it does. The category DTO's name property has also been renamed to LBName, probably across the DTO project. That touches the insert parameter, the update parameter and the mapping in the single-row read, where lbmc fills the name.

For the leak, I'll wrap each inline connection in a using block typed as IDbConnection, since that is the type GetSqlConnection returns. Another option is SQLDB.ExecuteNonQuery(CommandType, sql, paras), which opens and disposes its own connection. But that changes which helper runs the statements, and I'd rather keep SqlHelper on a held connection, the way the insert path already does. In NameIsNotRepeat the scalar result has to be captured inside the using, so I'll declare result first and assign it inside the block. The comparison with zero stays after it, as it is now. In the update methods, a return statement inside the using still disposes the connection after the count is computed, and the connection is also disposed when the statement throws.

The SQL text, the parameter names and the "> 0" success test all stay the same, so callers see the same results. NameIsNotRepeat still builds its select by concatenating columnName, tableName and where, and I'm not touching that here. Other DALs that call SQLDB.GetSqlConnection() inline probably have the same leak and need a look. So does any other code that still reads lbName.

A test should check four things. Both update methods return true when a row matches and false when none does. NameIsNotRepeat reports a repeat correctly, both with and without an excluded id. Reading a single category fills LBName from the lbmc column. The connection from each of these calls ends up closed afterwards, which I can check through the connection's state or the pool count.